The pistol (PM) tests never really touch the weapon. Their "finger" teleports each part onto the positions of its bounds and writes the part's angles directly, so the drag and rotate handling a player goes through is barely exercised. The AK tests already drive parts with a finger that moves and twists them. I want the PM tests, and the other tests that borrow their helpers, to handle the pistol the same way: drag parts by distances and turn them by degrees. That way a break in the touch path fails a test instead of passing unnoticed.

Today, Hold calls onTouchDown at the part's own position. Move sets transform.position to a target, then calls onTouch twice, the second time nudged a thousandth along a direction, and waits a frame. Turn writes localEulerAngles to a stored angle such as singleAngle, openAngle or closeAngle. PullSlide and Strip steer by the positions of bounds objects, often through End, which is the bounds' first child. Assemble even sets the slide's angle to fromAngle plus one degree. So the tests know where each part has to end up and put it there. The controllers only see a tiny drag after the part is already in place. Whether a finger can actually carry the part there goes untested.

The AK tests already have a finger: Down, Move, Twist and Up. I'll import them statically and build the PM helpers on top of them. Drag presses on a part, moves it by each step in turn (a tenth a frame, I expect) and lets go. Turn presses, twists by a number of degrees and lets go, with positive meaning towards the greater stops of the y angle. I'll add no second finger to the PM file. One shared finger keeps the two weapons' tests driven the same way. It also lets End and the old Hold/Move/Release go away, and with them the tests' knowledge of the bounds layout.

The steps become plain distances and angles. The magazine comes out with back 0.8, and a drop on the box of rounds adds left 1.2. It goes back in with right 0.5, then forward 0.8. The spring comes off with two steps of right 1.2 and goes back with left 1.2. The slide goes back with left 1.5. With the guard open it also goes forward 0.2 and twists 30. Reassembly moves it left 1.8, then diagonally left-and-back by 0.4, and twists −30. The safety and guard turn by ±30, the slide stop by 20, and the trigger by 40. That matches the spusk maxAngle of 40 in the setup. Some of these numbers are chosen to overshoot the stops rather than land exactly on them. So those rely on the part being clamped at its end, which I still need to confirm against the real bounds.

The safety is a catch. In the setup it has holdAngle and singleAngle, but a finger rotates it through RotateToDirection, which probably needs fromAngle and toAngle. So in that setup I'll set fromAngle to holdAngle and toAngle to singleAngle at 10 and 40. Otherwise a twist would have nothing to turn it between. I should check whether other twisted parts need the same.

PullTrigger becomes internal and takes a held frame count, defaulting to 60. That lets the other test file replace its inline trigger pull with PullTrigger(pm.objSpusk, 120), since at half time scale the cycle takes longer. Its magazine check becomes Drag(pm.objMagazin, back 0.2), just enough to break the assembled indicator. Its safety Turn call changes to degrees.

The assertions themselves stay the same. The out-of-order guard opening should still cost the 0.5 penalty, or end the game when penalty is game over. The firing test should still see the round chambered with 7 left, the hammer cocked and then blocked by the safety, and 8 rounds after the box. Stripping and assembling through the tutorial should still reach their states. If these pass with the finger, the touch path is pinned. If one fails, it points at the handling or at a step distance, and I'll tune the distance only when the real behaviour is right.